The menu tests do not cover what happens when a network request fails. A refused request (such as claiming the sign-in reward a second time) should end in a prompt box. A lost server connection during a menu action should bring up the retry panel. Both paths need regression coverage.

The existing menu tests drive the game through GameHost by tapping named handlers and checking the text of Show(). They cover successful flows, such as closing the settings view and getting back to the main menu. Nothing checks the error handling. I want one test that claims the sign-in reward once, closes the award view, and claims again. The second claim is probably refused by the server, and that refusal should surface as [UI_promptBox]. The claim and OpenTask taps should return an empty string, meaning the handler was found and ran without error. I wait a tick after each claim so the response is processed before I inspect the screen.

For the lost connection, I dispose GameHost.Server and then tap UI_MainMenu.OpenTask. The retry logic likely needs several frames or a timeout before it gives up. Checking Show() right away could fail even when the behaviour is correct. So I use RunUntil with a bound of 10 and assert that [RetryPanel] appears within it. Disposing the server mid-test should be fine because the class is IDisposable and probably rebuilds the host for each test, but that teardown still needs a look.